When one template folder holds several class template files, only the first one gets registered. Every class template gets the bare folder UPID, so the others collide with it and are dropped. Each class template should get its own UPID the way link templates do, so all of them appear. Also, getName should handle paths that mix backslashes and forward slashes.

In the template loading loop, the "link" case builds a TemplateLink with upidType + "/" + patternUPID. The "class" case passes only upidType to TemplateClass, and its comment admits the problem: two class files in one folder get the same UPID, so the second is not added. The fix is to give TemplateClass the same composite UPID as TemplateLink. I'd rather not change how collisions are handled downstream, because the real problem is that the identifier isn't unique. Any code that looks up class templates by the bare folder UPID probably needs a look, since those keys now carry a suffix.

getName has a related flaw. It searches for a backslash first and looks for "/" only if none is found. So for "a\b/c" it returns "b/c", not "c". A single LastIndexOfAny over both separators fixes that, and when neither is present it still returns -1 and the whole path. Tests should cover mixed separators, paths with no separator, and two class files in one folder both getting registered under distinct UPIDs.